Code that reads or writes the workflow designer document (XAML) needs the document's element and property names: WBActivity, GUID, ParentObjectGUID, TypeName, the child GUID and parameter collections, FilterGUID, and so on. It has no shared place to get them from. I want one authoritative set of names, so that readers and writers of the document cannot drift apart.

This class sits in the WBDesignerProto4 namespace and holds application-wide state such as CurrentRichTextEdit, but it has no names for the XAML that describes a workflow. A document-handling feature is probably being added alongside it, since a new event-args class now carries a loaded workflow's XAMLDescription. That code needs to find WBActivity elements and their GUID, ParentObjectGUID, TypeName and NextActivityGuid values, the WBActivityChildGuidCollection and WBActivityParameterCollection with their items, and each parameter's ParameterName, ParameterValue and FilterGUID, plus the namespace name and a "filter" marker.

I'm putting these on this static class as public const strings in their own region, not scattering literals or making an enum. Element lookups need plain strings, and const keeps every use compiled to the same text. The spellings must match the WBActivity class's real property names exactly. Note that the child entries and NextActivityGuid use "Guid" casing while the other properties use "GUID". A test should round-trip a serialized activity and check that each constant resolves to the right node. Callers that still use hard-coded literals need a look.